After a player buys every robot one by one in the robot selection shop, the "Unlock All Robots" button still shows, offering robots they already own. Once every robot has been bought, the button should be hidden.

`RobotSelectionHandler.HideUnlockAllButton` hides `unloackAllButton` only when five PlayerPrefs keys, `robot1` through `robot5`, are all 1. Its own comment says this. Buying robots individually appears to write only four of those keys, and `robot3` is not among them. So the condition never becomes true through normal purchases, and the button stays visible. I could make some purchase also set `robot3`. But it is unclear which robot, if any, that key belongs to, and writing it from an unrelated buy would be guesswork. The simpler fix is to drop `robot3` from the check and update the comment so it matches the four keys that buying writes. I still want to check whether the unlock-all purchase path or anything else reads `robot3`.

A shop test should pin this down. It starts with 5000 coins and selection already seen, then walks right four times and buys, confirms and acknowledges each robot. It should assert that the coins end at 0, so all four purchases really happened, and that `UnlockAllRobots` is no longer active.